The J-UI-2 requirement has no automated check yet. It says that in English the mod's own strings fall back to the zh-CN catalog. A shard sprite tag in a tooltip or dialog shows the icon.shards text while PactShards.png is missing, and renders as the sprite once the file is in the plugin's assets folder. The HUD shard badge uses the isolated CJK font. I want a HUD test that pins all of this down. It must not leave stray files, cached state or expected error logs behind that would break the boot-log check or other tests.

The HUD tests already cover J-UI-1. They build a game with PluginHost.NewGame, create a Hud with NewHud, call Initialize, and look up children by name through Tree and Named. The shard badge's value text and tooltip body are asserted there. Nothing yet exercises the text side. That means the catalog fallback when the language is English, the shard tag handling on TooltipUI.Set and Dialog.Show, and the font on the badge label. I am adding one fact, ModTextShardTagAndFont, that walks through each of these in order.

I start by asserting LocalizationUtil.CurrentLanguageCode is "en", so the fallback claim is about the right starting state. Then I build a TooltipUI with title and body TextMeshProUGUI children and a Dialog, using the existing Ui helper. Setting the title to DivineText.Get("shards.title") should yield "契约碎片", which proves the zh-CN fallback. With no PactShards.png present, "5 " plus DivineTextIcons.ShardTag should become "5 " plus the icon.shards text. The same holds in the dialog's contentLabel. I also check that icon.shards resolves to something other than its own key, because a missing catalog entry would otherwise make the substitution look right by accident. The body label's spriteAsset must stay null in this state.

The second half needs the art file to appear at runtime. The plugin probably resolves assets next to its assembly, so I derive the folder from typeof(Plugin).Assembly.Location rather than hard-coding a path. I write a tiny PNG there: the signature plus an IHDR chunk declaring 64 by 64. That should be enough for texture loading in the test host to read dimensions. Whether it needs the full chunk also needs a look once it runs. After a fresh Set, the tag must survive verbatim, richText must be on, the sprite asset must index "PactShards" at 0, and its sheet width must be 64. Finally, setting plain text without the tag must hand the label back a null spriteAsset, so the mod does not leave its asset attached to unrelated text.

Cleanup is the delicate part. DivineTextIcons caches its shard sprite asset in a private static, probably a field named shardOnly. If I only delete the file, later tests would still see the cached sprite. I reset that field through Harmony's Traverse, and add a small helper for reaching private statics. The missing-art path also logs an error, and the boot test fails on any error-level entry. So I record PluginHost.Log.Count before the try and, in finally, remove entries at or above Error severity logged since then, iterating backward so removal does not shift indices. Putting all of this in finally keeps a failing assertion from poisoning the rest of the run.

After cleanup, I initialize a Hud and read the font of the "Shard value" label. It should be named "DivineWar Isolated Chinese Font". The log should contain "Created isolated TMP font from Microsoft YaHei", which confirms the font was built by the mod rather than picked from the game's shared fallback chain. I do this last, outside the try, because it does not depend on the sprite state.

Nothing in production code changes. The test only relies on existing DivineText, DivineTextIcons, TooltipUI, Dialog and PluginHost behavior, plus the Path and Harmony types, which the file must be able to reference. If Path is not yet imported, System.IO needs adding.